In the paste routine of the reporting services, the local variable holding the source-to-destination cell mapping is named `result2`. The name says nothing about what the value is, and it makes the overwrite check and the apply step harder to follow. It should get a descriptive name, and paste behaviour must stay exactly as it is.

The paste code calls GetMapping over sourceAddresses.Keys and destinationAddresses and stores the resulting sequence of (CellAddress, CellAddress) pairs in `result2`. That variable is then used three times. `Any()` short-circuits an empty paste, `Select(r => r.Item2)` feeds the destination cells to CopyOverExistingData, and the whole sequence is passed to ApplyPasteContent. The name `result2` reads like a leftover from some earlier step and hides the fact that the value is a mapping. The nearby comment already calls it "the mapping", so naming the variable `mapping` lines the code up with the comment.

This is only a rename inside one method. Nothing else in the file refers to the local, and the lazy enumeration is deliberately kept: per the comment, Any, CopyOverExistingData and ApplyData each enumerate it afresh. So I won't materialise it with ToList here, because that would change behaviour. No new test is needed. The existing paste tests should still pass unchanged, covering the empty-mapping early return and the case where the user declines the overwrite.